When fetching a policy document from SOF fails (for example, the server returns an error or the connection drops), the exception goes straight to the caller. The procedure's cleanup step at the end never runs, and the web client object is never released. Repeated failures can therefore leave work unfinished and resources held. The request failure should still reach the caller as it does today. Whatever happens, the procedure should always finish its cleanup and release the web client. Normal runs and the empty-URL case should behave as before.

Right now the procedure fills the URL template with the policy number, a zero and the token. If the trimmed URL is not empty, it creates a WebClient, calls DownloadData and Base64-encodes the body into AV15base64. It then logs that the policy was obtained. If the trimmed URL is empty, it logs "URL póliza vacía" instead. Either way it then logs the URL with the token masked and calls this.cleanup(). The existing comment already notes the weakness: DownloadData throws WebException on a failed request and nothing catches it. So the exception leaves the method before cleanup() runs, and the WebClient is never disposed on any path, successful or not.

There are two separate problems. The first is that cleanup depends on control reaching the last statement. The second is that the WebClient's lifetime is left entirely to the garbage collector. I'll fix the first by wrapping the body after the URL formatting in try/finally, with this.cleanup() in the finally. I'll fix the second by putting the client in a using block around the download and encoding, so it is disposed whether DownloadData succeeds or throws.

I'm deliberately not adding a catch. Catching the WebException and logging it, or swallowing it, would change what callers see today. Callers currently learn about the failure through the exception, and that contract should stay. A catch that calls cleanup and rethrows would work, but it duplicates the cleanup call and is easier to get wrong than a finally. I'll also move the "PÓLIZA %1 OBTENIDA DESDE SOF" log after the using block but keep it inside the non-empty branch. That way it still runs only after a successful download, and the client is already released by then.

Edge cases to think about. The empty-URL and whitespace-only paths never create a client, so they are unchanged apart from being inside the try. On the success path cleanup still runs exactly once, now from the finally. If cleanup() itself throws while a WebException is in flight, the original exception would be masked. I should look at what cleanup does before relying on that. An empty response body still gives an empty Base64 string. The token-masking log statement keeps its null and empty guards unchanged.

Tests should cover three cases. First, a template that resolves to an unreachable or failing address: the exception should still propagate, and cleanup should have run. Second, a successful download: AV15base64 should hold the encoded body, the obtained-policy log and masked-URL log should both appear, and cleanup should run once. Third, a template of only spaces: the empty-URL message should be logged, no request should be made, and cleanup should run.